The main child form's Load handler is named SpecEvaluationView_Load, which doesn't match the form it belongs to (ChildForm). Nothing is broken, but the mismatched name is confusing when reading or searching the code. It should follow the ChildForm_ naming used by the form's other handlers, with behavior unchanged.

The form is named "ChildForm" in its designer setup, and its Activated, FormClosing and Resize events are wired to ChildForm_Activated, ChildForm_FormClosing and ChildForm_Resize. Only the Load event is wired to SpecEvaluationView_Load. That name is unclear and doesn't describe this form, so anyone searching for the form's load logic has to guess. I'm renaming the handler to ChildForm_Load to match its siblings. This is part of a wider cleanup of misspelled or odd names, such as GetGoeff, pReadSettingDlb and brash.

The rename has to happen in two places that must agree: the method definition and the designer line that subscribes it to this.Load. If either is missed, the build fails. The handler body, which starts with GraphInitialize, stays exactly the same. I should still search the project for other references to SpecEvaluationView_Load, probably none. No new test is needed. A build plus a quick check that the form still initializes its graph on load is enough.